The integration no longer builds against the current Visual Studio SDK interop assemblies. The main IDE window handle now comes back as a pointer-sized value, but the modelling repository calls and the "{hwnd=...;FilePath=...;}" query string still expect a plain int. The package should compile again and keep giving the modelling tool the same main-window handle, so its dialogs stay owned by the IDE window.

In this file I read VSIntegrate.theDTE.Application.MainWindow.HWnd in three places. Two of them store it in a local int and pass it to __TempDebug on EA.IDualRepository. The third puts it, through hWnd.ToString(), into the "{hwnd=...;FilePath=...;}" string that is reused for the ModelUsesVC query. Under the newer EnvDTE reference HWnd is an IntPtr, so none of these int assignments compile. The repository interface takes an int and I can't change that signature, so the local variables stay int and I convert at the point of reading with HWnd.ToInt32(). The other file that reads the handle needs the same conversion, and it also moves off the old VSCommon/VSServices usings and the DualRepository casts.

I prefer ToInt32() to an explicit cast. It keeps the int that the repository API needs. On a 64-bit process it would throw if a handle ever went beyond the int range. Window handles probably stay within 32 bits in practice, so I accept that. Because hWnd is still an int, the query string keeps its decimal form. A test should check that the project builds and that the value passed and the "{hwnd=...}" text match the main window's actual handle.